In the digital line series, the per-segment "timestamp of the last bit" member is declared under a name that says it returns a Y value, although it returns a time. Other block series, such as the lite line series, are settling on a separate base member for this end-of-segment time and keep a distinct point-Y member. Both need to line up with one shared contract, and so does the shared per-segment storage, which is being renamed in the block-series base. Nothing visible should change: timestamps, bit lookups, edge rendering and the unused-segment handling stay as they are.

The digital series keeps its bits in a ring of uint arrays, one per segment. The field holding that ring, currently naucu, is read everywhere: bit length, value fetch, bit tests, the binary search and the edge-rendering loops. Each segment start is stored in naucj as an index in uints, and timestamps come from m_dFirstSampleTimeStamp plus a bit index over m_dSamplingFrequency. The method now called GetPointY(int segmentIndex) does not return a Y at all. It returns the timestamp of the segment's last bit, computed as the start bit plus Length * 32 minus one, over the sampling frequency. For an unused segment, where the start bit index is negative, it returns double.MaxValue so that such a segment never falls inside a time range.

The sibling lite line series shows the problem. It overrides GetPointY(int block) to return the last X of a block, and it also has a separate GetPointY(int index) override. That is the same signature twice. The base probably defines a distinct member for "end value of a block", uwnvw, and a real point-Y member, and the lite series is moving its block-end override onto uwnvw. The digital series has to do the same. Otherwise it keeps overriding the wrong base member, and callers that ask for the end time of a segment through uwnvw would not reach this implementation. The storage field is also being renamed in the shared base, probably BlockSeriesBase, so every access here must follow that rename or the class stops compiling.

I could give the method a new, descriptive name and leave the base alone. That would break the override relationship that the lite series relies on. The base name is what the rest of the pipeline calls, so I match it even though it is not self-explanatory. The doc comment already says what the method returns, so I keep it. For the field, I take the base's new name and do not add a local alias, because a second reference to the same array would only invite the two getting out of step when uwnvt reallocates the ring.

Behavior has to stay exactly the same, so the edits are mechanical. I change the override's name and replace every read of the storage field: GetPointCount, GetSegmentBitLength, uwnvm, the bit getter, the reset in uwnvt, the timestamp clamping, the point search, TryGetBit, the bit-to-position clamp, the edge-rendering loops, mjlqe and the per-uint point builder. A missed spot would not compile, so the compiler finds any I skip. I keep the null check in GetSegmentBitLength returning 0, since TryGetBit and TryGetPoint stop walking when they reach such a segment. I also keep the clamp of valueIndex into the segment length.

The other overloads matter. GetPointY must no longer be declared here with the int signature unless the base still wants a point-Y from this class. I should check the base declaration to confirm what uwnvw is abstract or virtual over, and whether GetPointY(int) still needs an implementation in the digital series. Bar series and the WPF axis code are getting similar renames, but they do not touch this file.

Tests should pin down that the end time of a full segment equals the first timestamp plus (start bit + Length * 32 - 1) / frequency, and that an unused segment still reports double.MaxValue. They should also check that an unallocated segment gives a bit length of 0, and that bit values and edge output match the results before the rename for a known bit pattern, including all-zero and all-one uints.